The test helper that scans a method's IL for the first string starting with "SOFTWARE\\" resolves each matching string token twice: once to check the prefix and again to return it. It should resolve each token once and return exactly the same result, so the check and the returned value cannot drift apart.

The helper walks each method's IL bytes looking for ldstr. That is opcode 0x72 followed by a four-byte string token whose top byte, at i + 4, is 0x70. When both bytes match, it calls Module.ResolveString on the token and tests StartsWith("SOFTWARE\\"). On a hit it builds and resolves the same token a second time to return it. This does redundant work, and it repeats an expression that someone could later edit in one place but not the other.

I'll give the loop a body and resolve once into a local string. When the opcode and token bytes don't match, the local falls back to an empty string. An empty string can never start with "SOFTWARE\\", so a single StartsWith check covers both cases, and I avoid nesting another if. The loop bound, the byte tests and the return of null when nothing matches all stay as they are. So does the existing risk: a 0x72 that is really an operand byte can still reach ResolveString. A test should confirm that the helper still returns the first matching registry path from a method that loads one, and null for methods that load none.